Several test classes each carry their own small ODBC helpers for running a SQL statement and for reading query results back as pipe-joined strings. The GUI tests have one pair, the CRM connector tests and the ODBC end tests have others, and the transfer job tests have a fourth. The copies have drifted. Some join raw values, and some format them with the invariant culture. Assertions on numbers can then depend on the machine's locale. I want every test class to seed and read its databases in one consistent, culture-independent way, so that fixes to that logic only ever need to be made once.

Right now MainWindowTests has two private shared helpers. Execute opens an OdbcConnection on the given connection string and runs one OdbcCommand with ExecuteNonQuery. Rows fills a DataTable through an OdbcDataAdapter and joins each row's ItemArray with "|". The constructor uses Execute to clear 'gui-%' contacts from cStore, to recreate gui_person and gui_contact in cExternal, and to seed gui_person. The bulk wizard test uses Rows to compare the stored contacts with "Anna|gui-Smith" and "Bob|gui-Jones".

TransferJobTests already has nearly the same pair. Its Execute also takes a ParamArray of values and adds them as parameters. Its Rows converts every value with Convert.ToString under CultureInfo.InvariantCulture before joining. That version is stricter than the copy here, which lets String.Join call each value's own ToString and so picks up the current culture for non-string values.

I'll make the TransferJobTests helpers Friend Shared instead of Private Shared, then call them by qualified name from the other test classes. A separate helper module would be cleaner in theory. But TransferJobTests already holds the most complete version, and the other classes can reach it directly within the same assembly. Moving it would only shuffle code around without changing any behaviour.

In this file, that means deleting the local Execute and Rows and prefixing every call with TransferJobTests. The System.Data.Odbc import then looks unused, so I'll drop it, though I still need to check nothing else in the file relies on Odbc types. The same consolidation applies to CrmConnectorTests and OdbcEndTests. There, Stored shrinks to a single Rows call, and the per-class formatting with String.Format goes away. OdbcEndTests keeps its own Execute wrapper but forwards the values to the shared one.

Edge cases. The calls here pass no parameter values, so the ParamArray is empty and no parameters are added, matching the old single-argument behaviour. The constructor sends multi-statement strings such as the DROP TABLE IF EXISTS followed by CREATE TABLE. As far as I can tell the shared Execute still runs the whole string as one command with ExecuteNonQuery, like the old helper, but I should confirm that it does nothing more than that after the parameter loop. The GUI rows are plain varchar values, so invariant conversion yields the same strings as before. A null would become an empty string either way.

For CrmConnectorTests, the old Stored formatted four columns through String.Format with the invariant culture. The shared Rows gives the same pipe-joined, invariant output. I should still check the expected strings there, especially how creditlimit renders. The existing assertions are the pin: the bulk wizard test should still see exactly "Anna|gui-Smith" and "Bob|gui-Jones" from both databases. The CRM and ODBC tests should keep matching their expected rows, including decimal columns, regardless of the machine's culture.